Remove-SDCredential deletes a stored credential for a WWN at once, with no confirmation and no way to preview what it would do. It should honour the standard PowerShell -WhatIf and confirmation behaviour, and offer a -Force switch that skips the prompt, so scripts and users can avoid deleting by accident.

Right now DeleteCredential calls persister.DePersistCredential(WWN) directly inside its try block, so a remove always goes through. I want to guard that call with ShouldProcess(WWN, "Remove credential") unless Force is set, and return early when the check declines. That gives -WhatIf, which prints a "What if:" line, and confirmation handling the usual PowerShell way. I prefer this to a hand-written prompt. The cmdlet probably still needs SupportsShouldProcess and a Force parameter declared, and I need to check both. Any host abstraction the command goes through also needs a ShouldProcess member, so the test double in the StorageExplorerServer tests gets one that returns true.

The PowerShell test should pin down three things. A -WhatIf run exits 0 and prints "What if: ". The credential is still there afterwards, so Get-SDCredential still returns 0. A -Force run really deletes it, so the next Get-SDCredential returns 1. Running -Force also keeps the test from stopping at a confirmation prompt.